In the fleet race's timer manager, SaveTime names its local timer variable fjordTimer. That name looks like it was carried over from a fjord race, and it misleads anyone reading the fleet code. The variable should get a neutral name that fits any race, and behaviour should stay exactly the same.

SaveTime in FleetTimerManager fetches the Timer component from the timer object and keeps it in a local called fjordTimer. It then compares timeRecorded against GameData.GameState.bestFleetTime, or against a false fleetCompleted flag. If either holds, it stores the new best, marks the fleet race as completed and sets newRecord. Nothing in this method is about fjords, so the name is only a leftover that suggests the wrong race. AstFieldTimerManager has the same leftover, and I'm giving both the same generic name, raceTimer. A name tied to each race, like fleetTimer, would just create a new name to keep in step across the copies.

This is a pure rename of a local variable. The GetComponent cast, the less-than comparison, the check of the completed flag and the three assignments all stay the same. No test needs to change. A quick build and one fleet run that sets a record is enough to confirm it. The same sweep also fixes the textSpeedotext local in HangarMenu.